In the BudgetManageLib methods that look up a budget plan's year, check for a matching Ufida subject code, and look up the plan's department, the query strings are passed to DataSource.Query with a needless ToString() call on values that are already strings. I want this redundant noise cleaned up so the code reads clearly, with no change in behaviour.

Each of these helpers builds sqlStr as a plain string by concatenation. One query reads BudgetYear from Budget_BudgetPlan by TaskID, another checks Wygl_Charge_UfidaSubject for that year, and a third reads DepartmentID. Each then calls DataSource.Query(sqlStr.ToString(), null, dt). Calling ToString() on a string just returns the same instance, so the call does nothing. It probably survives from a time when a StringBuilder was used. Left in place, it wrongly hints that sqlStr might be a different type.

The fix is to pass sqlStr directly in each of the three calls. The SQL text, the parameters (null), and the DataTable handling all stay as they are, so results cannot differ. I'm leaving budgetPlanID.ToString() in the concatenation because it converts a non-string value and is doing real work. This is purely cosmetic, so no new test is needed. Existing tests covering the year lookup, the empty-result fallback when no subject code exists, and the department lookup should still pass unchanged.